The layout code in TechnologyQuadrantItem is hard to follow. The deed banner placement, the stage lookup, the highlight blending and the stage binding all use locals named num, num2, num3 and so on, plus the literal 0.017453292f for degree-to-radian conversion. The comments explain the geometry well, but the names don't match them, so anyone changing the radial layout has to work out what each number means first. I'd like these locals to carry meaningful names and the conversion to read as a degree-to-radian step. Behaviour and on-screen layout must not change at all.

The comments already explain the geometry, but the code does not read that way. In the deed banner method, num and num2 are both half of ViewportNormalizedSize, so they are the view centre. num3 is the mean of MinAngle and MaxAngle, which is the sector's centre angle. num4 is half the mean radius scaled by the viewport, which is the mid radius. The banner's X and Y come from cos and sin of (90 minus the centre angle), converted with 0.017453292f. Its tilt is the centre angle plus 90. I will rename these to centerX, centerY, centerAngle and midRadius so the code matches the comment beside it.

The blend method has the same problem. num is the highlight target, 1 or 0. currentValue2 is the transparency read again after the modifier may have restarted, and it drives visibility and alpha for the highlight sector, selector, centre art and quadrant background. Inside the visible-centre branch, num2 is the pixel diameter of the disc inside the first stage; the comment even gives 408 px as an example, so innerDiscDiameter fits. num3 is 0.35 of that scaled diameter, which is the label's distance from the centre. num4 and num5 are the scaled view centre, and num6 is the centre angle again. In the selector-only branch, num2 is reused for a different quantity, centerWheelSize. Giving it its own name, selectorSize, removes a misleading shared name. The loop flag says whether the previous stage is unlocked, with the first stage always treated as open, so previousUnlocked describes it. In the stage binding, num and num2 are the stage's inner and outer radii, and in the registration method num is a zero-based stage index.

For the angle conversion I will use Mathf.Deg2Rad instead of the literal. It expresses the same degree-to-radian step. I should still check that its float value is bit-identical to 0.017453292f, because any difference could move the banner by a sub-pixel amount. I considered pulling the repeated polar-to-screen formula, used for both the banner and the label, into a helper. I won't do that here: a shared helper could change evaluation order or float rounding, and this change is meant to stay purely cosmetic. Renaming only keeps the risk near zero.

The edge cases all stay as they are. A stage number with no matching child is still silently skipped, because the index bounds check is unchanged. The centre art still shows only when zoomFactor is not exactly 1 and no zoom is running. Dividing by innerDiscDiameter can still blow up if MinRadius or zoomFactor is zero, just as it could before. I will not change any of these, since that would go beyond renaming.

Nothing outside this class should need to change, because every renamed identifier is a local. The public Bind and Blend signatures on TechnologyStageItem receive the same arguments in the same order. I will confirm that no other local in the same scope already uses names like centerAngle, which occurs in two separate methods, so there is no clash.

A test should pin down the geometry before and after the rename. With a 680 view and radii 0.3 to 0.9, the deed banner should sit 204 from the centre, be 238 wide, and have a tilt equal to the centre angle plus 90. The centre disc should come out at 408 px with a 0.25 MinRadius for a 102 px wheel at zoom 2 and upscale 1. Stage 2 should bind with radii 0.45 to 0.6. Comparing these values, ideally exactly, is the clearest guard against any drift from the constant swap.